The file read-permission checks compare a file's ACCESS_MODE against bare numbers 1 through 5, and other helpers (file copying, project security setup) repeat the same numbers. A reader has to rely on nearby comments to know that 2 and 4 mean "selected users", 3 and 5 mean "selected departments", and that 4 and 5 are the variants without automatic granting. This is easy to misread and easy to get wrong when the rules change. The access modes should be referred to by meaningful names everywhere they are tested, with no change to who can read which file.

The read check branches on file.ACCESS_MODE using literals. Mode 1 goes through the path that also needs the right to read files in all cards or in one of the document's cards. Modes 3 and 2 need HasViewConfidentionalFile and then a REF_FILE_ACCESS_List entry matching HasViewConfidentionalFileFor. Modes 5 and 4 do the same with the strict-access rights. For 2 and 4 only, a non-null, non-DBNull result from the ref_file_read_short_view scalar can also grant access. All of this works. The problem is readability: the meaning of each number is held only in comments, and the pairing of 2 with 4 and 3 with 5 is not clear from the code.

I'll use named constants on RefFileHelper: ACCESS_MODE_COMMON for 1, ACCESS_MODE_SELECTED_USERS for 2, ACCESS_MODE_SELECTED_DUS for 3, ACCESS_MODE_SELECTED_USERS_WITHOUT_AUTOGRANT for 4, and ACCESS_MODE_SELECTED_DUS_WITHOUT_AUTOGRANT for 5. With these names, the view-query fallback plainly applies to the "selected users" modes. An enum is the other obvious choice, but ACCESS_MODE is a numeric field on the entity. Switching to an enum would mean changing the entity type or adding casts at every comparison. Constants of the field's numeric type drop straight into the existing == and != checks and keep the comparison semantics, including for a nullable field if it is one.

The same literals appear elsewhere, so those places change at the same time. The project security setup tests 3 or 5 before granting executors access to files, and the file-copy helper skips CopyAccessList when the mode is 1. Both switch to the constants. Other literal uses of ACCESS_MODE across the project, such as queries, UI code or SQL text, still need a search. I'll leave the explanatory comments as they are, since they still describe the rules correctly.

This is meant to be a pure rename, so tests should confirm nothing changes. For each mode 1 through 5, and for an unknown value such as 0, the read-permission result should match what the literal version returned. That includes the cases where the view fallback grants access (modes 2 and 4) and where it must not be consulted (3 and 5). Copying a mode-1 file should still skip the access list, and the executor-access setup should still run only for 3 and 5.